Torque channels need a readable unit label, but today there is no way to turn a torque unit code into text, so torque readings show no proper unit. The open device's firmware version also needs to be read on demand so it can be displayed.

The class already has a unit-text helper that falls back to "UKN" for codes it does not know, but nothing covers torque. I'll add a matching switch for the codes the driver's powercalc also accepts: 0 Nm, 1 Ncm, 2 kNm, 3 lbf.in, 4 lbf.ft and 5 ozf.in. Anything else returns "UKN", the same fallback the other helper uses. Keeping the same codes as the driver means the label matches what the power calculation assumes. A test should check each code from 0 to 5 and at least one out-of-range value.

For the firmware version I'll fill the existing firmver pointer through Module1.ST_GET_Firmware_Version using devid. The block is allocated with Module1.@new only when firmver is still null and is then kept for the rest of the run, so repeated calls reuse it and do not allocate again. Every call queries the device, and the driver's return code is passed back unchanged so callers can check for failure. Callers elsewhere probably need wiring to call this after a device is opened. A test should check that a second call keeps the same block and still passes back the return code.